The date-to-words helpers that write dates like "… días del mes de … del año …" on the certificates are cluttered with redundant conversions and throwaway initializations. This noise is repeated across several forms. I want this code tidied so it reads plainly and is easier to maintain, with the generated text exactly as it is today.

In obtenFechaActualEnLetra, fecha is first built with new DateTime() and then immediately overwritten with System.DateTime.Now, so the first value is never used. Both fecha.Day and fecha.Year are also passed through Convert.ToInt32 before reaching ToCustomCardinal, but they are already int, so that call does nothing. I can declare fecha directly from DateTime.Now and pass Day and Year straight in. The month chain and the surrounding text stay as they are, so the output should not change. The comment about the local clock versus FECHA_ACTUAL still holds.

The same Convert.ToInt32 pattern shows up in the other forms' fecha_en_letra and result builders, so I'll clean those in the same pass for consistency. One other form has a split of the fecha string from the GETDATE() query that is probably unused there and can go, but I need to check that no later code reads it. ToCustomCardinal's parameter type still needs a look to make sure an int argument resolves to the same overload. A test should pin down the exact sentence for a few dates, including day 1 in the forms that special-case it with "al primer día".